The file utilities have no simple way to ask whether a folder holds nothing, or to get the folder that contains a given path when that path ends with a slash. Callers want both answers, with a missing folder treated as empty.

The utilities class already copies directory trees with CopyDirectoryAndSubDirectories. It has nothing that checks emptiness, so callers probably list files and subfolders themselves. For emptiness I use Directory.EnumerateFileSystemEntries with Any(). That stops at the first entry and covers files and folders in one pass, which is better than GetFiles plus GetDirectories. This needs System.Linq. I check Directory.Exists first so that a missing folder returns true and nothing throws.

Path.GetDirectoryName on "C:\a\b\" returns "C:\a\b" and not "C:\a". So I trim both separator kinds from the end before asking. A root like "C:\" trims to "C:", and GetDirectoryName may then return null. A test should pin that case down, along with paths with and without a trailing separator, a missing folder, and folders holding only a file or only a subfolder. Callers that use these names still need a look.